The hand-maintained binding code for the messaging SDK (chat custom-message handlers, URL handlers, the AOP customisation hooks, the touch listener, the JS patch helper) refers to Android framework types by partly qualified names such as Android.Views.View or a bare View. Inside our Com.Ixvonex.Mobileim namespaces these names can bind to the wrong symbol, or fail to bind, once something else named Android or View is in scope. The bindings should always resolve to the real Android framework types, whatever namespaces or types we add elsewhere in the project.

Some of the JNI callback stubs and wrapper methods in these binding files already use fully qualified names on their declared types. The local in n_HandleCustomView, for example, is declared as global::Android.Views.View. The generic argument passed to Java.Lang.Object.GetObject on the same line is written as Android.Views.View with no global:: prefix. The same mismatch appears in createConvertView's return, in the Context and listener arguments of n_Init, and in the Activity argument of n_OnInterceptClick. The AOP wrapper declares __ret as plain Android.Views.View. The touch listener in the kit chat code uses a bare View in its base list, its method signatures and its callbacks.

C# looks up a partly qualified name starting from the enclosing namespace and works outward. This code sits under Com.Ixvonex.Mobileim.*. If any namespace or type called Android appears anywhere along that chain, the first segment of Android.Views.View binds to it and not to the root Android namespace. That gives a compile error at best, or a silently wrong type argument to GetObject at worst. A bare View is weaker still: it depends on a using directive and on nothing else named View being visible. The fully qualified declarations around these spots show the intent was always the framework type. The unqualified spots are the weak points, and they only hold up for now because nothing shadows them yet.

One alternative is a using alias, or renaming whatever might collide. An alias still depends on lookup order and on every file carrying it. Renaming only moves the risk to the next name that gets added. Prefixing global:: anchors the name at the root namespace no matter what surrounds it, and it matches the style the same lines already use for their declarations. So I'll apply it to every Android-rooted reference I touch. That includes GetObject type arguments, return locals, base-interface lists, virtual method parameters, and Android.Runtime.JniHandleOwnership where that is written partly qualified, as in WVJsPatch's getInstance and getRuleMap callback.

Runtime behaviour should not change in any way. Handle ownership stays as it is: TransferLocalRef on returned references and DoNotTransfer on callback arguments. The JNI signatures in the Register attributes and the method ID lookups are untouched too. The touch listener's OnTouch and OnTouchEvent keep the same parameter type; they only spell it fully now. Any managed subclass that overrides them with a plain View still matches, as long as its own View resolves to the framework type. I'll keep this edit to Android names. References rooted in Com, such as the IChattingCustomMsgHandler type arguments, follow the same lookup path, and I'll decide separately whether they need the same treatment.

Other binding files probably carry the same pattern, so I'll search the whole project for GetObject<Android., bare View parameters in Register-annotated members, and Android.Runtime. prefixes. Fixing only some files would leave the project fragile in exactly the same way.

For verification, the strongest check is a compile test. I'll put a throwaway namespace ending in Android under Com.Ixvonex.Mobileim, and a type named View somewhere in scope. Then I'll confirm that all binding files still build and that the stubs' GetObject calls resolve to global::Android.Views.View, Context, Activity and the listener interfaces. Beyond that, a quick runtime check that a custom message view, a long-click or click listener passed to Init, and a touch event through MessageContentOnTouchListener still arrive as correctly typed wrappers would confirm nothing else moved.